The code that draws the velocity histogram and the wave spectra tests for "is this the S wave?" against `EWaveType.SPeakPoint`. The name reads like a peak-point marker, not a wave kind. Other parts of the project spell the same test in other ways, through `EWaveType.swTypeShear`, `EWaveType.SwaveType`, `E_SWTWaveType.SW_WAVE` and `CSWTPointData.WAVE_TYPE.SWAVE`. Because of this, the pieces don't agree and are hard to follow.

I want one clearly named shear-wave value of `EWaveType` used throughout, so that S-wave and P-wave printing, picking and soil calculations all branch on the same thing.

In this printing file, every S/P decision compares the incoming `type` or `printType` against `EWaveType.SPeakPoint`. Any value other than that one is treated as the P wave. The comparison controls a lot:

- the header titles, `String102` versus the else text, and `String105` in the velocity-only case;
- whether the point-time row draws the S-wave X and Y traces;
- whether the step line and the time points read `SwSpeed`/`SwTime` or `PwSpeed`/`PwTime`;
- whether soil layers use `Param.SwSpeed` or `Param.PwSpeed`;
- which traces the spectrum block, the dotted baseline section and the legend draw.

So the meaning of that one enum member decides almost all of the S/P split here.

The trouble is naming drift. This file says `SPeakPoint`. A sibling histogram printer says `swTypeShear`. The soil calculation says `SwaveType`. The picking views compare against `CSWTPointData.WAVE_TYPE.SWAVE`, or cast to int and compare with `E_SWTWaveType.SW_WAVE`. These are meant to be one concept, and the scattered spellings won't hold together. I'm settling on `EWaveType.Shear` as the single name and pointing every S-wave check at it.

I could leave `SPeakPoint` as an alias, or keep the int-cast comparisons against the older enum. Either would keep two vocabularies alive and make the next reader wonder whether a peak point differs from a shear wave. A plain rename keeps the current structure intact: one equality test, with everything else falling to the P branch. I'm not adding an explicit P-wave check. That would change behaviour for any third value the enum might carry, and I want the output to stay exactly as it is. Every condition keeps its form; only the member it compares against changes.

Other files need the same treatment: the sibling printer, the soil time accumulation, and the picking and spectrum views. In one picking view the int cast stays but now compares with `(int)EWaveType.Shear`, and its `WelsaRia.Calculate` using goes away. In another view a config local changes type to `CSWTSettingParam`. I'll still need to check that nothing else, such as serialized settings or the controller's `WaveType` setter, depends on the old member names or their numeric values. If stored integers map onto the enum, `Shear` has to keep the value the S wave had before.

A test should print once with the shear type and once with the other value. With shear, the titles should come from `String102` or `String105`, the step and time columns should come from `SwSpeed` and `SwTime`, and the soil line should come from `Param.SwSpeed`. The other value should pick the P fields and the else titles. Any NaN soil speed should still be drawn as 0 in both cases. The soil total-time sums should also be checked to follow `SwAdjTime` only for `Shear`.